The comment above the login callback's code check says the native side must send enum member names such as "CODE_LOGIN_SUCCESS". The codes are ints, so that advice would make every login callback match no branch. The comment should describe the format that actually works.

The handler parses the callback JSON into loginVerifiedSendInfoCallBackInfo. It then compares the code string with callBackState.CODE_LOGIN_SUCCESS.ToString() and the other constants. The comment claims ToString returns the enum member's name. The callBackState codes are ints, though, so ToString gives their decimal text. A native developer who follows the comment and sends "CODE_LOGIN_SUCCESS" would match nothing, and the login would quietly fall through. The comparison itself is right for a sender that sends numbers, so only the comment is wrong. I fix the comment rather than switching to parsing the code as an int. Parsing would change behaviour for inputs that are not numbers, and nothing asks for that. The other branches probably use the same ToString pattern, so I check them against the corrected wording.

The match is exact text, so "0301", " 301" or "+301" still match no branch. The comment's rule covers that, and I state it clearly. A test should send JSON whose code is the decimal string of CODE_LOGIN_SUCCESS and check that the success branch runs. It should also send the member name and check that no branch runs.